In the file-name blacklist check, the local variable that holds the file name being tested is called strExclusiveWord. That name suggests it holds a blacklisted word, which it does not, so anyone reading the loop over fileBlackWordList misreads what is compared against what. Rename the variable so it says it holds the file name. Behaviour must stay exactly the same.

The method takes the last segment of pFileFullPath from the final m_PathChar onward, or the whole value if there is no separator. If pFileFullPath is null it falls back to _entity_dextParam.fileName. For html5 callers on a Mac user agent it also normalizes that name to FormC. The value then goes into strExclusiveWord, and each entry of fileBlackWordList is searched for in it with IndexOf. Any hit sets chkPassed to false and breaks out. The variable's name says "the word" while the real words live in the list, so the check reads backwards. Renaming it to strFileName fixes that.

This is a rename only. I'll replace every use inside the method: the declaration, both branches on pFileFullPath, the fallback, the Normalize call, and the IndexOf in the loop. The substring logic, which keeps the leading separator, stays as it is. So do the null handling and the comparison. Since strExclusiveWord is a local, nothing outside the method should refer to it. A compile plus the existing behaviour is enough. If there are tests, they should still show a name containing a blacklisted word failing and a clean name passing, both with and without a path separator.